When the Apple certificate storage opens a keychain through this search-list path, the certificates it loads are not tied to a usable keychain reference. Their stored keychain index does not point at a matching entry in the storage's own list of keychain references, so later per-certificate keychain operations can hit the wrong or a missing keychain. Each loaded certificate should map to a valid keychain reference that stays alive until the storage is cleared.

In this branch I take the keychain reference from the search-list result (held in the oddly named pCertificateRef), query its path, then enumerate certificates. Each one is appended to FCertRefs and recorded in FKeychainIndexes with kcIdx. But nothing on this path adds the keychain itself to FKeychainsRefs, so that index has no matching entry there. It probably reflects a position in the search list rather than in FKeychainsRefs. Worse, the array holding the reference is freed with FreeCF(pKeychainsArray), so even a borrowed pointer would dangle once it is released.

My fix is to append the keychain reference to FKeychainsRefs before enumerating and to use that new slot's index for every certificate. I store it through CFRetain, declared by DllImport against CoreFoundation, because the array is released afterwards. Copying the raw pointer would not keep it alive. The release has to match: I expect ClearInfo to release every FKeychainsRefs entry, and I still need to confirm that it does so without double-releasing references added elsewhere. A test should open a keychain this way and check that each certificate's keychain index lands on a live entry in FKeychainsRefs. It should also clear the storage and reopen it to catch leaks or over-releases.